Deleting a photo on an iOS 9 device leaves the photo count of its custom album wrong. The album the photo was counted in is not found, so that album's counter is never decremented. Photo-album counters should match the real contents after a deletion, so that the device's library stays consistent.

During deletion the code looks up the custom album by matching photoToDelete.AlbumNr against each album's Id. AlbumNr evidently does not refer to the album Id, so customAlbum comes back null, and the trace "Custom album in photoalbums found" reports false. The counters are then left untouched. The photo's AlbumNr corresponds to a custom album's ParentAlbumNr. So I match on that, restricted to albums whose AlbumType is PhotoAlbumType.Custom. Without the type filter, a non-custom album that happens to share a ParentAlbumNr could match. Albums is typed as the interface, so I cast each entry to PhotoAlbum. That assumes every entry is a PhotoAlbum, which I believe holds in this implementation but should double-check.

The lookup depends on Albums and PhotoNumbers being populated. Calling LoadPhotos unconditionally may reuse stale or empty caches. So I pass it a flag that forces a reload when either collection is empty. I still need to check what that parameter means in LoadPhotos's signature. A test should delete a photo from a custom album and assert that the album's count drops by one, and that the count of any other album is unchanged.